The diamond exchange window script no longer builds against the shared window base class and window data types. It still uses its own names for the window id, the window type, show and collider settings, and the animating flag. Other window scripts, such as the military upgrade and strategy windows, have the same mismatch. The diamond exchange popup needs to build again and work with the UI manager. It should open as a modal popup with a background collider, close from its Close button and from the back key, and report when its tweens are running.

Today the diamond exchange window stores its id in a field called `asb`, sets `windowData.type`, `showMode` and `colliderMode`, and toggles `isAnimating` around its enter and quit tweens. None of these names exist on the base class or on `UIWindowData`. The base class declares `windowID` and `bIsAniming`, and the data class holds `m_UIWindowType`, `m_UIWindowShowMode` and `m_UIWindowColliderMode`. So the file does not compile. It would also fail if the names were patched in some other way, because the UI manager reads exactly these members. It uses `m_UIWindowType` to pick the root the prefab goes under, `m_UIWindowShowMode` for HideOther and for the back-key filter, and `windowID` to hide the top window on Escape.

I could add alias properties on the base class to keep the old names alive. That would leave two spellings for one piece of state, and the strategy window uses yet another set of names. The cleaner fix is to rename the uses in each window to the members the base class declares. Behaviour should stay the same: PopUp, DoNothing, WithBg, and the Close button hiding the window through the manager.

One thing to keep in mind: the base `InitWindowOnAwake` calls `InitWindowData` only when `windowData` is null. This window then calls `InitWindowData` again itself, which probably just replaces the data with a fresh object. The id has to be set there, because Awake runs before the manager uses it.

A test should check these behaviours:
- The project builds.
- Showing the diamond exchange places it under the PopUp root.
- Escape hides it.
- `bIsAniming` is true while a tween runs and false once it finishes.
- The hide callback fires only after the reverse tween has finished.